Session runs and steer records start out in a "Queue" message mode, but queueing is a delivery concern, not a permission level for how an executor may act. Every run and steer record should default to the read-only mode until a caller assigns a real mode.

Today `SessionSteerRecord.Mode` defaults to `MessageMode.Queue`, and the active-run class constructor, the one holding `RunId`, the cancellation token source and `Terminal`, also sets `Mode = MessageMode.Queue`. The steer path copies `run.Mode` onto the record, so a run whose mode is never overridden passes `Queue` along as though it were an execution mode. Elsewhere modes are moving to the `Readonly`/`Edit` pair: `Ask` becomes `Readonly` and `Full` becomes `Edit`. `Queue` probably goes away as a mode value, so these defaults have to change.

I pick `Readonly` rather than `Edit` as the default. It is the lower-permission choice, callers already override `Mode` after construction, and `ResolveHeroContinuationMode` already treats `Readonly` as a mode to carry forward. I also need to update the doc comment and the constructor comment to match.

One edge case needs a look: any code that reads a run's `Mode` before the override now sees `Readonly` where it used to see `Queue`. That matters most for code that compared against `Queue`, which probably has to be removed or reworked along with the enum.

A test should check three things:
- A newly constructed run and a new steer record both report `Readonly`.
- A steered record copies the run's mode once it is overridden.
- A run that is never overridden executes read-only.